Order checks in the game-run tests compare the frame of one log line against the frame of another. If the earlier line never appears, its frame is -1 and the "later than" check passes anyway. Such checks should fail loudly whenever the line they compare against was never printed.

FrameOf returns -1 when no line contains the text. That is fine for Has, but it undermines order checks like FrameOf("BGM : StartNewSong : BGM4") > FrameOf("QueD :: 55"). If "QueD :: 55" is never logged, the right side is -1 and the assertion is trivially true. In this shop test, the right side is the reference point. The left side is safe because it can only beat a real frame by being non-negative.

I don't want to change FrameOf itself, since callers use the -1 for absence (Has depends on it). So I'll add a GameRun helper that returns the frame but asserts it is non-negative, with a "never printed" message. Then I'll use it on the baseline side of every order comparison across the test classes: shop, bosses, endings, enemies, weapons, arcade, hub, items. The left operand can stay FrameOf. A test should confirm that a missing baseline line now fails with that message.